When a game has started, a mod's number rule that is marked locked once started still shows only its bare value, such as "$60". Choice rows already show "LOCKED" before their value in that case. A number row should read the same way, so players can tell that the rule can no longer be changed.

The number row's update writes the formatted value clamped between min and max into the field, and nothing else. It ignores whether the row is locked, even though the row already knows its locked flag and whether the game has Started. Choice rows put "LOCKED " in front of their value, so I will do the same in the number row's update. The prefix goes in only when locked and Started are both true. I am only changing what the field displays. The stored value stays as it is, and so does how typing works. While the player types, the field still holds the plain number.

For the test, I will extend the existing column-placement test for mod groups rather than write a new one. It registers extra rules, so I will mark those rules as locked once started and call Game.Started(2, true) before showing file 2. Then I will assert that "Added 3  [-]  [LOCKED " appears in the output. The existing column-order check stays. In the finally block I will reset Game.Started(2, false), so the locked state does not leak into other tests.